Switching GLoD visualization modes in the old UI can leave the previous mode's flag still set, so two visualizations end up enabled together. Each time the toggle group changes, only the mode of the currently active toggle should stay enabled, whatever order the toggle callbacks fire in.

GLoDVisualizationModeToggleGroupOnValueChanged clears primitiveVisualization, nodeVisualization and objectVisualization on glodRuntime only when the toggle group has no active toggles. When one toggle is active, it takes GetFirstActiveToggle and sets that toggle's flag, and nothing else. The old flag is cleared only if the callback from the toggle that turned off arrives first, while the group is momentarily empty. If the callbacks come in the other order, the stale flag survives.

The fix is to reset all three flags in the active branch as well, then set the active toggle's flag again. This makes each call depend only on the group's current state, not on callback order. I prefer it to tracking the previous toggle, which adds state that can fall out of sync. If GetFirstActiveToggle returns null, every flag simply stays off. A test should switch between modes and check that exactly one flag is true afterwards. It should also check that turning every toggle off leaves all three false.